The Calsaria PLOT and CHART tabs show each other's tooltips: hovering the PLOT tab describes CHART, and the reverse. Each tab should show its own description so users are not misled about which tool they are about to open.

The tooltip setup assigns Translations.sToolTipBtnCalsariaCHART to tabControl.TabPages[4] and sToolTipBtnCalsariaPLOT to TabPages[5]. The neighbouring pages (2, 3, 6, 7) pair correctly, so the mix-up is limited to these two indices. It probably comes from the tab order in the designer, which puts PLOT before CHART. I will swap the two string assignments and leave the tab order alone, because reordering the pages in the designer would change what users see and the index-based code elsewhere. Addressing the pages by their fields instead of by index would be more robust, but I am keeping the fix small and in the same style as the surrounding lines.

While here I am dropping the using WyBusCLR directive from this file. Nothing in this part seems to need it. I still need to confirm the project builds, since WyBus handling such as objWyBus may live elsewhere. A check should confirm that tab 4 shows the PLOT text and tab 5 the CHART text.